The routine that builds the tblIR insert statement for a new person no longer matches the current person model or the location helper's signature, so it needs fixing before people can be written out again. The living flag and the location calls should follow the current API. The Title column should carry the person's suffix (such as "Jr." or "III"), since that is the value the model holds for it. Exported individuals should then have the correct living state, their birth and death places, and their name suffix.

Right now the method reads `Person.Living` to work out `intLiving`. It passes `Person.BirthLoc` and `Person.DeathLoc` to `AddLocation` with one argument each. It then concatenates one long INSERT into tblIR, putting `Person.Title` through `TextUtils.QuoteDoubler` for the Title column. Added and Updated both get the same date int and time, and the soundex code goes in as computed. I don't need to touch any of that.

The trouble is that the surrounding code has moved on. The event-writing code elsewhere already calls `AddLocation(docevent.EventLocation,0)`, so `AddLocation` now takes a second argument and the one-argument calls here are stale. The person model probably exposes the living state as `IsLiving` rather than `Living` now. The value meant for the Title column is `Suffix`. Until this method lines up with those, it won't build against the current model.

For the locations I'll pass `0` as the second argument, the same as the existing event caller. I'm inferring what that argument means from that call only. If `AddLocation` treats non-zero differently, for example as an existing location ID, I need a look at its body to be sure 0 is right for a person's birth and death places. The comment about empty locations being skipped inside `AddLocation` should still hold, so the IDLRBirth and IDLRDeath values keep coming from its return.

On Title versus Suffix, I could try to keep a separate title field and leave the column alone. The table has no suffix column, though, and the model gives me `Suffix`, so mapping the suffix into Title is the straightforward fix. I'll keep it wrapped in `QuoteDoubler` like the other free-text fields, so a suffix with a double quote doesn't break the statement. Whether `QuoteDoubler` copes with a null suffix is worth checking, since many people won't have one. I won't change the column list or its order; only the value in the Title slot changes.

The same shift to the current model shows up in other places that write to the same database. The event code now stringifies `EventSortDate`, `AddEventLinkRecord` takes an ID type, `GetLegacySrcSQLString` takes an extra flag, `LinkedID` goes through `TextUtils.ObjectToLong`, and the event-type comparison uses `EFenvalixEventType.UserDefined` instead of the literal 1. Those changes are separate from this method, but they belong to the same effort of getting the export to compile and behave against the current types. I should confirm nothing else in this file still reads `Person.Living` or `Person.Title`.

A test should build the insert for a person with a known suffix containing a quote character. It should check that the doubled-quote suffix lands in the Title position, right after Prefix and before SoundsLike. It should check that Living comes out as 1 when `IsLiving` is true and 0 when it is false. IDLRBirth and IDLRDeath should carry whatever `AddLocation` returns for the birth and death places. A second case with an empty or missing suffix should show the statement still forms cleanly, with an empty quoted string in that slot.